The withheld-tax rule texts on the inbound-invoice rule DTO end up in the wrong properties. The INSS column fills the ISS property, the ISS column fills the IRRF property, and so on down the list. Anyone reading the DTO has to look at the Column attributes to know which tax a value belongs to. Each property should hold the rule for the tax it is named after, and a test should guard this.

Right now DadosRegraImpostoRetidoNotaEntradaDto shifts its property names by one against its columns. DS_REGRA_BASE_CALCULO_INSS_RETIDO maps to DescricaoRegraBaseCalculoIssRetido, ISS to Irrf, IRRF to Pis, PIS to Cofins, and COFINS to a generic DescricaoRegraBaseCalculoImpostoRetido. CSLL is the only one that lines up. The summary comment admits this and tells readers to go by the Column attribute, which puts the burden in the wrong place. I'll rename the properties so each matches the tax in its column: add DescricaoRegraBaseCalculoInssRetido and drop ImpostoRetido. I'll keep the column names, so stored data and SQL stay untouched, and rewrite the comment to match. I could swap the Column names instead, but that would change which database column each property reads. The columns are what actually matter.

Renaming means every caller that reads these properties probably needs a look. Code that used the shifted names was reading a value that belongs to another tax, so each call site must be moved to the property for the tax it really wants, not just renamed mechanically. For the test, I'll recreate the table and insert different values into the PIS and IRRF columns. Then I'll read the row back through ExecutarComando and assert that DescricaoRegraBaseCalculoPisRetido returns the PIS value. Using distinct values for the two columns means the old shifted mapping, where the IRRF column filled the Pis property, would fail this test.